The logger's "show this to the user" option goes by a different parameter name in each caller: showModalBox in this picking quantity dialog, and ShowMessageBox, showDialog or showUser elsewhere. The logging API now spells it one way everywhere, so the old named arguments no longer match and these calls need updating. The server-response logging method in use here also has a new name. The dialog must behave exactly as before. Validation errors, empty or failed server responses, and exceptions must all still pop up for the picker.

In the quantity dialog, the OK path reads QuantityEdit.Value into an int. It rejects zero and negative values with a Bulgarian error shown to the user. It then calls WMS_DocumentControl and bails if the response is null. If LogEnolaResponse reports any logged errors it also bails, and only otherwise sets DialogResult to OK. Every logger call passes showModalBox: true by name. The catch block does the same through LogException. The response check goes through LogEnolaResponse. The logger's parameter is now called ShowToUser and the response method is LogAldedorResponse, so these named arguments and that method name probably no longer resolve.

The fix is mechanical: rename showModalBox to ShowToUser on each LogError and LogException call, and call LogAldedorResponse in place of LogEnolaResponse with the same label, response.Log and ShowToUser: true. I keep the named form rather than passing a bare true. One positional bool is easy to misread next to a message string, and most of the other callers being updated use ShowToUser by name too. Nothing about control flow changes. The "> 0" check on the response method's return still decides whether DialogResult becomes OK, and the early returns stay where they are.

What else needs a look: the other forms using showDialog, showUser or ShowMessageBox, and every LogEnolaResponse caller in the project, since any stale named argument breaks the build. A test should pin that zero and negative quantities show a message and leave DialogResult unset. It should also check that a null response or a response whose log reports errors keeps the dialog open, and that a clean response closes it with OK.